The user management screens do not build against the current service contract. The client still uses the old operation names for the service's method enum, such as UnlockUser in the users list. Every request should carry the operation names the service now defines, so that unlock, login, create and group-permission calls compile and reach the right server action.

The users list sets user.Method to MethodTypeProcedure.UnlockUser when unlocking. It stores the same value in currentAction before calling UserFunctionsAsync. The shared newUserService_UserFunctionsCompleted handler then switches on currentAction and routes that case to UnlockUserComplete. The enum now names this operation Unlock. Other screens reference retired members too: the logon screen uses LogOn, where the enum now has Login. Group permissions uses SetGroupPermissions, now GroupPermissions. The user editor uses AddNew, now Create. So every reference has to move together.

In this file, the request value and the Select Case label must both change to Unlock. If only one changes, the completion event for an unlock probably falls through, or goes to the wrong handler. I rename the references rather than add aliases, because the enum belongs to the service contract and the client must send what the server understands. Delete stays as it is. A test should start an unlock, then check that the request's Method is Unlock and that UnlockUserComplete runs on completion.